Two comments in the root controller that starts and stops the product selector module disagree with the status checks beneath them. One names a Loaded state and the other a Failed state. Both should name the states the code actually tests, so nobody misreads the startup and shutdown rules.

At startup the controller fetches the module host by ProductSelectorModuleId and runs the module only if the host exists and its Status equals ModuleStatus.Uninitialized. The comment above that check says the module runs when the catalog holds it in Loaded state, which is wrong. At shutdown the code calls mm.Stop whenever the host exists and its Status is anything other than ModuleStatus.Error. The comment there calls the excluded state Failed. The conditions are right and the comments drifted, so I'm correcting the comments rather than the checks.

I'll use the exact enum member names, Uninitialized and Error, so a reader can match each comment to its condition without guessing whether "Failed" or "Loaded" are separate states. The rest of each comment stays as it is: startup continues without the module otherwise, and the module is stopped even when it never ran. This is a comment-only fix, so there is no behaviour to test.